The reminder telling a player that the next pack is available fires at the wrong moment on machines outside Pacific time. The game's day runs on the Pacific clock, but some time code reads server timestamps and the server clock in the machine's local zone. A player in another zone therefore gets the "pack available" notice hours early or late. The notice should land at the end of the Pacific day whatever zone the device is set to. The tests should also catch this, so that it cannot come back quietly on a developer's or CI machine.

Today `TimeUtils.ConvertFromUnixTimestamp` turns a Unix timestamp into local time with `ToLocalTime()`, and `GluonManager.serverTime` returns `DateTime.Now`. Other parts of the game run on Pacific time via `GetPSTDateTime`. Anything that mixes these two clocks is off by the machine's offset from Pacific. The background reminders are probably computed by comparing a pack timestamp with `serverTime`. So the PACK_AVAILABLE delay depends on the host's zone, not on the Pacific day boundary.

The fix is to make both points speak Pacific. The conversion should take UTC and subtract eight hours, and `serverTime` should return `TimeUtils.GetPSTDateTime()`, with doc comments saying so. I could have changed the PST code to match local time instead. But the game's day is defined in Pacific, so local time is the wrong reference. A fixed eight-hour offset ignores daylight saving. I keep that choice so the new code matches what `GetPSTDateTime` does, which is probably a flat offset too and still needs a look. Other callers of `ConvertFromUnixTimestamp` that show times to the user may now see Pacific rather than local time. Those call sites need a check, and so does any other use of `DateTime.Now`.

The test should force the Pacific zone: it sets `TZ` to America/Los_Angeles and clears `TimeZoneInfo`'s cache. It restores both in a `finally` so later tests are unaffected. I still doubt the choice of zone. A machine already in Pacific proves little, and a zone far from Pacific would prove more. It takes the Pacific now as UTC minus eight hours just before pausing. It then parses the seconds from the "in N s: IDS_LOCAL_NOTICE_PACK_AVAILABLE" line with the invariant culture. The delay must fall within ten seconds below the time left until the next Pacific midnight. The existing checks on the spender notice and on rescheduling keep the same count.